The Android binding for the Mapbox Maps SDK exposes its managed types under the namespace Com.QuavaVo, even though every type wraps a class under com/mapbox/maps. Consumers have to write Com.QuavaVo.MapView, Com.QuavaVo.Plugin.Delegates and so on. That does not match the Java package, the XPath metadata references or the Mapbox documentation, and the name itself is unclear. The binding should expose its types under Com.Mapbox.Maps and its sub-namespaces, following the Java package structure, so that MapView, MapboxMap, the delegate interfaces and the annotation managers are where users expect them.

Right now MapView is declared in Com.QuavaVo. Its Register attribute and JniPeerMembers point at "com/mapbox/maps/MapView", and its metadata comments refer to the com.mapbox.maps package. Every cross-reference in the class uses fully qualified global::Com.QuavaVo names: the IMapPluginProviderDelegate interface it implements, the MapInitOptions constructor parameter, and the MapboxMap property type with its GetObject<T> call. The Java-facing parts are correct. Only the managed namespace is off, and it disagrees with the package everything is registered against.

I could keep Com.QuavaVo and add a metadata transform or type aliases to re-expose the types, but that leaves two names for the same thing. The cleaner approach is to rename the namespace itself to Com.Mapbox.Maps and rewrite every global::Com.QuavaVo qualifier to match. The code uses fully qualified global:: references everywhere, so a using directive will not catch these. Each reference has to be edited. The same holds in the other binding files: the delegate invokers in Com.Mapbox.Maps.Plugin.Delegates, the Point and Polyline annotation managers, and Expression under Extension.Style.Expressions.Generated.

There is one subtle point. Some generated callback member names embed the JNI signature, for example cb_parseAttributions_..._Lcom_quavavo_plugin_attribution_AttributionParserConfig_. Those should become the com_mapbox_maps form so they agree with the real descriptor. I need to check that each handler getter referenced by name in a Register attribute is renamed consistently, otherwise the connector lookup fails only at runtime. The Register strings and JNI descriptors such as "(Landroid/content/Context;Lcom/mapbox/maps/MapInitOptions;)V" already use com/mapbox/maps, and they stay as they are. I also need to check the rest of the project, including sample apps, Metadata.xml namespace mappings and any partial-class additions, for leftover Com.QuavaVo references.

For tests, the main check is that the solution builds with no remaining Com.QuavaVo identifiers. Beyond that, a test should instantiate MapView with a context and MapInitOptions, read MapboxMap, and confirm it returns a non-null Com.Mapbox.Maps.MapboxMap. A further test should call a delegate callback such as parseAttributions from Java to confirm the renamed handler still resolves.